Under Mono, pressing OK in the calibration length dialog with an empty length shows the "enter the dimension as a numeric value" message, but the dialog then closes anyway. The same happens in the summary-name and height dialogs. The dialog should stay open after the refusal so the user can type a valid value, and calibration should then use that value.

Right now each of these dialogs gives btnOK DialogResult.OK in its designer code. The click handler sets DialogResult to None when the input is invalid, on the assumption that this keeps the form open. On Mono a button that carries a DialogResult closes the dialog regardless, so the refusal message appears and the form is gone. Resetting None more forcefully in the handler won't help. The cleaner fix is to give btnOK no DialogResult at all and have the handler set DialogResult.OK only in the valid branch. That needs an else in the summary and height dialogs. I still need to confirm that the calibration form's btnOK_Click already sets OK on valid text. I'll also rewrite the doc comments to explain why, and dispose calibratForm once the calibration tool has finished with it.

The calibration test should show the length dialog, then the refusal message box, then the same dialog again, which accepts "2" in metres and yields a page scale of 2000/25.4. The Answer helper can't do that today. It skips any form it has already answered, and it runs each answer inside the timer tick, where the nested MessageBox blocks. I'll make it exclude only the last-answered form and queue each answer with BeginInvoke. I'll also assert on the texts of the first and second dialogs.